Exported Exchange archives (tasks, contacts, emails, appointments) end up named with a doubled extension, like "tasks.zip.zip". Users expect a plain "tasks.zip". Every later item must still be added to the same archive rather than starting a new one.

Right now CreateArchiveOrAddEntry builds archivePath as Path.Combine(archiveOutputPath, archiveName) plus ".zip" plus ".zip". It checks that path with File.Exists to decide between creating the archive and appending to it. The comment says this must match the file name CreateArchive produces. So the doubled suffix is only there to mirror what the archiver writes. Dropping one ".zip" here alone would break appending, because the existence check would miss the file and each task would start a fresh archive. The real fix is to have the zip archiver write name.zip, which probably means its own naming still needs a look. All the existence checks must then use a single ".zip".

The same path-building is repeated for tasks, contacts, emails and appointments in both the zaldeTra and norreDor exchange classes. Every copy has to change together, including the comments that describe a doubled suffix. Archives left over from earlier runs with the old name will no longer be found, so the first new item starts a new archive. Tests that open "<name>.zip.zip" need updating. A test should also pin down that CreateArchive writes "auskunft.zip" inside a relative output folder, with the expected entry count.